The local variable that holds the machine-wide program data folder is named `fiProgramData`. The prefix suggests a FileInfo, but it is a DirectoryInfo, so readers are misled. Rename it so the name says what it holds. The folder path, creation and exposed property should all behave exactly as before.

The static initialisation builds a DirectoryInfo for the "GarriVex\Example 3D-Putt" folder under CommonApplicationData. It creates the folder if it does not exist and assigns it to the SharedProgramData property. The local is called `fiProgramData`, which reads like a FileInfo even though it is a directory. I want a plain descriptive name, `programDataFolder`, and not a different prefix such as `di`. Prefixes like that go stale and still make readers decode them.

Nothing changes in behaviour. The path segments, the Exists check, the Create call and the public SharedProgramData property with its private setter all stay the same. Because the variable is local, no callers depend on its name. I only have to rename every use in the block. Any other renames going on in the project probably deserve a quick look for consistency, but they do not affect this one. No new test is needed. Any existing check that SharedProgramData points to an existing directory should still pass unchanged.